Mixer channel names and chat command words are typed out as raw string literals in many places. The audio channels are "MasterVolume", "AmbVol" and "SFXVolume", and the commands are "goto", "cheer", "follow" and the '!' prefix. The audio manager, the settings menu and the scene fade-in all repeat the channel strings by hand, and the music channel's name "AmbVol" gives no hint that it is the music channel. A single typo silently breaks a channel or a command. Each of these names should be defined in one place and referenced from everywhere that uses it.

In this file, GetSFXVol reads the starting SFX and ambient volumes through AudioManager.Instance.GetVolume. It then mutes both channels by setting LinearToDecibel(0) on the mixer. The fixed-step fade raises each channel back toward its start value. All six of those calls spell out "SFXVolume" or "AmbVol" literally. The audio manager registers channels with AddChannel, and its comment says a name that does not match an exposed mixer parameter adds nothing. So a misspelling here would make the fade quietly do nothing, and no compiler would catch it.

I'm putting the names in a shared static namespace, GameStatics.Audio.Volume with Master, Music and SFX, and replacing every literal with it. I use "Music" rather than keeping "AmbVol" as the identifier because the settings menu already calls that slider the music slider. The mixer parameter string itself should probably stay "AmbVol", so the constant's value is what matters. The chat commands get the same treatment under GameStatics.Player.Command. The switch in the stats tracker uses case labels, so those members must be compile-time const strings, not static readonly. The prefix must be a char, because it is compared with input[0] and passed to TrimStart.

This file changes only in where the names come from. The clamp, the fade rate and the AMBVolStart and SFXVolStart bookkeeping stay as they are. The other users have to change together: AddChannel, ResetVolume and LoadValues in the settings menu, and the ability commands. A useful test would check that every Volume constant resolves to an exposed parameter on the mixer. Another would check that "!goto" and "!cheer" still dispatch to the right abilities.